When two charm widgets show the same charm, the charm's sound bank is only unloaded if the widget that loaded it is the last one cleared. If that widget is cleared first, the bank stays loaded after every widget is gone, and it is still marked as loaded. Usage counts also leak when a charm load fails, returns something that is not a GameObject, or is still running when the widget is set to no charm. The wanted outcome: a charm's bank is unloaded exactly when its last user goes away, and counts never drift.

Each description has a static usage counter and a flag in soundBanksLoaded. Only the widget that finds the bank not yet loaded records it in its own audioAsset field and loads it. When a widget's counter reaches zero in ClearCharm, it unloads only if its own audioAsset is non-null. So if the first widget, the one holding audioAsset, is cleared while a second widget still uses the charm, nothing is unloaded. When the second widget is cleared last, its audioAsset is null, so nothing is unloaded then either. The bank leaks, and soundBanksLoaded stays true.

The bank is a property of the description, not of a widget, so I will keep it in a static soundBankAssets dictionary next to soundBanksLoaded, written at the point where the bank is loaded. The unload check then asks GetSoundBanksLoaded(charmDesc) and unloads the stored asset. That way whichever widget drops the count to zero does the unload. Copying the asset into every widget would also work, but that adds a second source of truth that the flag dictionary already tracks.

The counter itself also needs fixing. In OnCharmAssetLoaded, a null response and a non-GameObject response currently leave loadingCharmDesc set and the count raised. For the non-GameObject case, the code relies on a later cancel to release it. I would rather end the load right there: decrement the counter and null loadingCharmDesc, so a later cancel cannot release it a second time. Also, the early-return branch of SetCharm that hides the placeholder and calls ClearCharm never cancels an in-flight load, so that count probably leaks too. Calling CancelLoadingCharm before ClearCharm covers it. I still need to confirm that CancelLoadingCharm is a no-op when nothing is loading.

The test should load a charm asset that carries an AudioAssetReference with a bank, set the same charm on two widgets, and clear the first widget and then the second. It should then read soundBanksLoaded through reflection and assert that the flag for that description is false. That order, loader cleared first, is exactly the case that fails today.